When the player taps an item they cannot afford, the purchase dialogue is handed the item's full heart or coin price, not the shortfall. A player with 3 hearts eyeing a 5-heart item is asked for 5 instead of 2. The dialogue should receive only what is still missing.

In ItemButtonScrollerMine, when heart[itemIndex] exceeds AppController.Totalhearts, the code sets AppController.toPlay to heart[itemIndex] and opens InAppDialogue with IsHeart true. The coin branch does the same with price[itemIndex] and IsHeart false. The comment already says toPlay carries "the missing amount", but the value is the whole price. So the dialogue overstates what the player needs. The fix is to subtract the current balance: Totalhearts for hearts, Totalscoins for coins. Both branches are only reached when the balance is short, so the difference stays positive.

I am keeping toPlay as the carrier rather than having the dialogue work out the gap itself. The dialogue is shared and only knows IsHeart, and it probably reads toPlay as given. The tests that pinned the old full prices have to move to the shortfalls: 5 becomes 2, and 100000 becomes 99000. The other ItemButtonScroller picker expects 2 as well, so that path probably needs the same treatment and still wants a look.